The scoring code uses confusing local names. In FuncScore.Calculate, a local named Value shadows the Value type, and UpdateScoreView uses cryptic names (Str, InStr, StrIndex) for the digit string and its two indices. That makes the right-to-left digit-filling logic hard to follow and risky to edit. The names should describe what each variable holds, and behaviour must stay exactly the same.

Calculate sums GetValue over the array into a local called Value, which is also the name of the element type in the same method's signature. It compiles, but it reads as if the type were being added to. I'll call the accumulator total, which says what it is. In UpdateScoreView, Str holds the string from FuncScore.ScoreToString, and two counters walk backwards: InStr over the text slots and StrIndex over the characters. Renaming them to digits, textIndex and digitIndex makes the existing comment about filling slots right to left match the code it describes.

This stays a pure rename. I won't restructure the loop, for example by folding the inner textIndex == 0 check into the condition, because the current order (write "0", then overwrite with "" for slot 0) is the exact behaviour to keep. The edge cases to preserve are slots beyond the end of digits, which show "0", and the leftmost slot, which is blank once digitIndex is negative. The locals are all method-scoped, so nothing else should need to change. A quick check should confirm that Calculate returns the same sums and that the text slots come out identical for short and full-length score strings.